Several forms in the NorsaTix view code still carry the designer's default button name, `button1`. In the mapping dialog it is the "Schließen" button that closes the dialog. In the log-channel user control it is the "Erweitert..." button that opens the expert dialog. Anyone reading or searching the code has to open the designer section to find out what `button1` does, and the name tells you nothing when it shows up in a handler. Each button should have a name that says its role. Layout, text and behaviour must stay exactly as they are.

In the mapping dialog, `button1` is created in `InitializeComponent`. It is placed at 308,437 with the text "Schließen" and `DialogResult` set to OK, and it is wired to `button1_Click`. That handler is empty. Its doc comment already says that closing comes from the button's DialogResult when the dialog is shown modally. The log-channel control also has a `button1`, labelled "Erweitert...". Its click handler opens `DlgLogChnExpert`. Nothing is broken here. The problem is that two unrelated buttons share one meaningless name, which makes search results and handler names ambiguous.

I'll rename the dialog's button to `btnClose` and its handler to `btnClose_Click`. In the control, the names become `btnExpert` and `btnExpert_Click`. This follows the `btn` prefix the control already uses for `btnSelectFSM` and `btnParams`. I considered deleting the empty close handler, since DialogResult already does the work. I'll keep it as a plain rename, so this change stays purely about naming and doesn't quietly change the event wiring.

Every reference has to move together, or the build breaks. That means the field declaration, the construction in `InitializeComponent`, all the property assignments, the `Name` string, the `Click +=` subscription, the `Controls.Add` call, the handler method and its brace comments, and the doc comment that mentions the button by name. Location, Size, TabIndex, Text, DialogResult and UseVisualStyleBackColor all keep their current values. The `Name` string does change from "button1". Anything that looks a control up by that string would therefore break, so I still need to search for such lookups. The same goes for any .resx file keyed on the old name.

There isn't much to test in behaviour. Both projects should compile. Showing the mapping dialog modally and pressing "Schließen" should still close it with DialogResult OK. Clicking "Erweitert..." in the log-channel view should still open the expert dialog. A check that finds a control named `btnClose` on the dialog would pin down the new name.